The escandallo (bill of materials) import no longer compiles. Its delete and update calls name the escandallo-header object type with a value that the shared object-type enumeration does not define. The calls need to name the type correctly so the import builds and saves headers again.

Right now, when the escandallo already exists, the import deletes it through Servicio.ProxiDeleteObjetoGlobal. Then, after checking that the finished article and every component are in OAS.colArticulos, it saves the new header through ProxiUpdateObjetoGlobal. Both calls pass TipoObjeto.EscandalloCabecera. The TipoObjeto members now appear to follow entity-style names, such as Persona, Pagos_cuenta, FacturasVenta and Parametros_app_visitas. So the header type is probably Escandallo_cabecera, and the old name no longer resolves. I rename the argument in both places and leave the control flow as it is. I don't add an alias to the enumeration, because the other models are switching to the new names and an alias would keep two names for one type.

I need to check that Escandallo_cabecera is the member the service maps to the header entity. The delete and the update must use the same type, or the delete-then-recreate sequence would go wrong. A test should import a structure that already exists and confirm that the old header is removed and the new one is saved. It should also confirm that a failed save still reports through the !objRec.Estado branch.